In the ortho export selection list, clicking or double-clicking a portal item always reports the first portal item in the list, not the one the user actually clicked. With several portals listed, any action driven by that notification acts on the wrong portal. Clicking a portal should report that portal, for both single and double clicks. Clicks that cannot be tied to a specific portal item should keep the current behaviour of reporting the first portal item, and nothing should be reported when the list has no portal.

Both handlers ignore what was clicked. The single-click handler first sets IsSelected on the list box item, then loops over Model.Items and calls OnPortalItemClicked for the first entry whose ItemGroup is SiEOrthoExportItemGroup.Portal. The double-click handler, DoPortalDoubleClickCommand, runs the same loop without touching the selection. Neither looks at the ExecutedRoutedEventArgs, so which item triggered the command never reaches the notification. The existing comments describe this "first portal item" rule outright.

I want to find the clicked item from the event args. A command parameter that is a SiCOrthoExportInfoViewModel is the most direct source. Failing that, I fall back to the DataContext of OriginalSource, cast as a FrameworkElement, since an item template element normally carries its view model. I put this in one small static helper shared by both handlers. If the resolved item is a portal, I report it with the right click type and return early. Otherwise I keep the old loop as a fallback, so commands raised without a usable parameter or data context still behave as before, and an empty or portal-free list still sends nothing. I would rather not replace the loop outright, because I haven't confirmed that every binding passes a parameter. The data context might also be some other object, or a non-portal item, and the null and ItemGroup checks handle that. In the single-click path, the list box selection step before the lookup stays as it is.

Tests should cover three cases for both click types. Clicking the second of two portals reports that second portal. A command without parameter or portal data context still reports the first portal. A list with no portals reports nothing.